ForceModifierView, like the other pages in SolroNia.Views, still carries XAML-compilation plumbing and imports it does not use. Its item template is already built in C#. Each page's setup should live in one place and its imports should reflect what it uses, so the views are easier to maintain.

Today ForceModifierView is marked with XamlCompilation(XamlCompilationOptions.Compile) and has a parameterless constructor that only calls InitializeComponent. The file also imports SolroNia.QSLoader.Models.ItemList, SolroNia.QSLoader.Models.MenuList and SolroNia.QSLoader.WCF.QSPOSService, which the remaining code probably does not need. The item template region already builds its UI in C#. The same pattern repeats across the sibling views (SelfOrderView, SettingView, TimeClockView, SalesView, ServerAddressView and others). In some of them, work that used to sit in the constructor becomes named helpers such as InitTransactionDetailGrid or AddUnfocusTapGesture.

I'm taking out the attribute, the constructor and the unused imports here rather than keeping a thin constructor, so that construction isn't defined in two places. The class is partial, so I still need to check that another part of ForceModifierView declares a constructor. That part also has to set up whatever InitializeComponent provided before, including the BindingContext and any named elements the template code reads. If it doesn't, the page would fall back to an empty default constructor. A test should open ForceModifierView and confirm its list renders rows from the item template with its bindings resolved.